Several local variables in the document window's grid-entry code have names that hide what they hold: a generic `ref1` for the column a new one is placed after, one-letter `n` or `temp` for a row built from a chosen article, `stavka` and `roba` for what is actually a suggestion from the article dropdown. Elsewhere `sljedeci` holds a previous number, `tipObj` holds a document type, and `ukPdv` holds the amount without VAT. Reading and reviewing this code is harder than it should be, and the wrong names invite mistakes. I want the names to say what each value is, with behaviour left exactly as it is.

In the block that adds the supplier-discount and invoice-total columns, each branch looks up an existing column by `SortMemberPath` and stores it in `ref1`. The new column is then given a `DisplayIndex` one past that column, capped at `grid.Columns.Count - 1`, or placed last if the lookup finds nothing. That variable is simply the column the new one should follow, and `ref1` says nothing about that. Both branches are separate `if` blocks, so each declares its own local. Renaming both to the same name stays legal, because neither scope sees the other.

When an article is swapped into a row, `GridStavkaIzRobe(r)` builds a temporary `RobnaStavka`, and its fields are copied one by one into the existing row `s`. Here that temporary is called `n`, and in the other places that do the same copy it is `temp`. I want one name everywhere that says "the row as derived from the article", so that anyone reading the copy sees at once which side is the source. The copy itself also resets `UlazniRabat` and `Rabat` to 0 and calls `PredloziGridMarzuAsync` and `PreracunajGridStavku`, and all of that stays untouched.

The dropdown handlers are the most confusing part. In `GridRobaLista_PreviewMouseLeftButtonDown`, the local `stavka` is a `GridRobaPredlog`, while the real row is `_gridRobaStavka`, and `PotvrdiGridRobaPredlog` takes parameters named `roba` and `stavka` with different types. In `PrihvatiGridRobaPredlog`, the local `roba` is also a `GridRobaPredlog`, and the code then reads `roba.Roba`, which reads badly. Calling both locals after the suggestion type removes the clash with the callee's parameter names. After the change, `.Roba` clearly unwraps the article from the suggestion.

The other windows have the same kind of problem. The previous-document navigation stores `DajPrethodniBrojAsync`'s result in `sljedeci`. The posting check puts `_dok.TipDok` into `tipObj`, although `TipObj` is a separate field on the document. The print summary sums amounts without VAT into `ukPdv`, right next to `ukPdvIznos`, and prints it under "UKUPNO bez PDV". A row-level `raaBezPdv` looks like a typo. `opisI` and `zoom` tell you nothing. Each of these gets a name that matches its content.

One could argue the copy-from-article block should instead become a single helper, since it repeats almost word for word in at least three places. That would change structure and call paths, though, and it deserves its own review. I keep this change to pure renames so that the behaviour is plainly unchanged. Before picking each new name I still need to check that it does not already exist in the enclosing method, for example that `izRobe` and `predlog` are not declared elsewhere in those methods. A clash would either fail to compile or, worse, capture the wrong variable inside a lambda.

There is no new behaviour to test, so the checks are about regressions. The project must build cleanly. The discount column should still appear right after the Fc column, and the invoice-total column right after it. Picking an article by mouse or by keyboard from the suggestion list should still fill the row. Going back to the previous document should still work, and printed totals should match to the cent. A quick manual pass over a document of type 51 or 54 and a posting of a type-21 document would cover the branches these names touch.